When a player buys and places a building that has no build time, such as the tree decoration, it should appear at once as a finished entity. It should not go through a construction phase. The price should still be charged. This behaviour needs a regression test so it does not silently break.

The existing tests drive a scene through GameStart.Scene, buy items with Buy, advance with Frames, and place with PutDown. Nothing yet checks what happens to an item that needs no construction time. Decorations like the tree should skip the EntityBuilder stage entirely. Only a test can pin that down, since a bug there would leave a stray builder or a missing tree without any crash. The test sits next to the other placement tests and reuses those helpers rather than poking at internals. That way it exercises the same path a player takes.

The test gives the player exactly 10 basic currency. It counts existing entities of EntityDatabase.instance[4] beforehand, because the scene probably already contains trees. Then it buys the item at shop index 2, the first decoration, waits two frames, and drops it at a free tile. It asserts that no EntityBuilder exists, that the tree count rose by one, and that coins are zero. The zero-coin check assumes the tree costs exactly 10, which I still need to check against the item data.